When the simulator output is parsed and a phase block lacks one of the totals (imports, exports, buffer volume changes, unallocated streams, disposal volumes, utility feeds), the value from the previous phase is silently carried over. That misreports the data. A missing total should be recorded as a null value (DBNull) for that phase instead.

Right now, when the parser sees a "PHASE" line, it parses the new number into m_nPhase and sets m_bIsPhaseSet. It does not touch the six total fields. The comment says outright that a total missing from the next block keeps the previous phase's value. So stale numbers get attributed to a phase that never reported them. Downstream consumers can't tell a real repeat from a leftover.

The fix is to reset m_fTotalImports, m_fTotalExports, m_fBufferVolChanges, m_fUnallocatedStreams, m_fDisposalVolumes and m_fUtilityFeeds to null at the phase boundary, and to update the comment to match. I'm doing the reset there rather than wherever the row is written because the phase line is what marks a new block. Clearing at write time would depend on the output order. The fields must be nullable, and the new comment says a null total is written as DBNull. I still need to confirm that the write path actually handles null that way. A test should feed two phases where the second omits a total, and check that the second phase gets DBNull while the first keeps its value.